The data and controller code has small clutter that makes it harder to read. There are single-use temporaries that are assigned once and passed on at once, redundant casts and parentheses, and a duplicated popup registration. It should read plainly while behaving exactly as it does now.

In the mana setter, the clamped value goes into a local tmp that is used only once, in the call to Set("mana", …). ResetSelectedSpell works the same way: it stores the FirstOrDefault(s => s.selected) result in spell and then assigns it. I fold both expressions into the places where they are used. The order of evaluation does not change. The setter still captures original before Set is called, so UpdateManaBar still gets mana - original. The selected spell is still null when no spell is marked selected.

The same kind of tidy-up applies in the related files. There is a single-use Model local, a single-use dataCarriage read, a (float) cast around an expression that is already float, Mathf.Abs casts, and extra parentheses around style. The popup list adds popupHomeHea twice, so I drop the duplicate that sits above the comment. Existing behaviour should hold: mana clamped to the range 0 to manaMax, with the bar given the true delta.